The money check in Role1Info is named isUnlockGoid. That reads like "is unlocked" and carries a misspelling of "gold", so readers can take it for an unlock-state flag. In fact it means the player can afford the unlock. It should get a name that says this plainly and matches the same check in the other role info class.

Right now isUnlockGoid is a computed property. On every read it calls FigureManager.IsMeet with the player's current money and _itemData.mUnclkGoid. Its only consumers here are the two SetActive calls that pick between videoGame, shown when the player can't afford the unlock, and clickGame, shown when they can. The trouble is the name. It sits next to isUnlockLevel, which really is an unlock-state condition, and "Goid" is unclear, so the two are easy to mix up. I'm renaming it canAffordUnlock to spell out that it is an affordability check. The name matches the parallel property in the FigureMessage class, which gets the same rename.

This is a pure rename. The expression body stays as it is, and so does the choice of which button shows. The property is private, so there are probably no outside callers. I still want to search the project for other uses of the old name, for example in serialized event bindings. No new test is needed beyond confirming that the button toggling stays the same.